The mechanical-properties tests never go through the program's actual main window. They build the sweep configuration directly, open the config form on their own, and then write and read the data files through utility calls. Because of that, a fault in the main window's Measure, Save file or Open file commands would not be caught. I'd like the sweep test to act like a user does: open the mechanical-properties window, run a measurement from its menu, save the result to disk, open that file again and save it once more. The file written the second time should match the first.

Right now a private Sweep helper connects the drive, hooks up the program, creates a MechanicalProConfig on its own and shows a MechanicalProConfigForm. It clicks "Enable" and "Forward sweep", checks that DialogResult is OK, and calls DataProcess itself. Two tests are built on it. The first checks the gain and phase curves in SamplingData. The second, SavedMeasurementOpensWithTheSameData, calls XMLFile.Write directly and reads the data back with MechUtility.OpenSingelFile and OpenMultFile. Neither test ever reaches MechanicalPropertyForm, which is what users actually work with. Its Measure command, and how that command passes the config dialog's result into processing, goes untested. So do its Save file and Open file commands, including the file dialogs they show. Those are the paths I need covered.

My plan is to merge the two tests into one that goes through the real window from beginning to end. I get MechanicalPropertyForm.Instance, show it, and click its top-level menu items by their text using a small ClickMenu helper. That helper looks up the single MenuStrip on the form and calls PerformClick on the item it finds. The dialogs this opens are answered ahead of time with Ui.Answer. For Measure, the answers are "Enable" followed by "Forward sweep". For each save or open, the answer is the button name plus a file path. I'm assuming Ui.Answer drives nested dialogs in the order they appear, so that assumption needs a check. I would sooner go through the window than keep calling XMLFile.Write and MechUtility directly, because skipping the window is exactly the gap I'm trying to close.

Since the form no longer returns a config object, I read the saved file to see what was measured. A Read helper calls XMLFile.Read with a boxed SampData and asserts that the read succeeded. With that data I keep the old curve checks: a peak of 100, gain between -1 and 1 and phase between -10 and 1 for frequencies strictly between 5 and 20, and gain between -15 and -5 at the first frequency above 900. I compare the sample count against the literal 4096 rather than MechanicalProConfig.SampleCount, because the test no longer deals with the config type at all. I still need to confirm that the constant really equals 4096.

For the round trip, I open the first file, save it again to a second path, and check that Dada_Refer2, Frequence and DataSampled[3] match between the two files. This only shows that opening and re-saving keeps the data intact. It does not exercise the multi-file path the old test covered with OpenMultFile, so that coverage goes away. I can accept that for now, since the window's Open file command is what users actually run.

There are a few edge cases. Both files go in the temp directory under fixed names, and I delete them before and after the test so a leftover file from an earlier run can't make a stale read pass. The form is a singleton, so I close it when the test ends. One threading issue: the comment I'm adding says the program's UI thread is a foreground thread and its message boxes rely on that. So I set Thread.CurrentThread.IsBackground to false before I show the window, in case the test runner starts on a background thread.

To tidy up, I drop the System.Collections.Generic import, since nothing names the List type any more, and add System.Threading. The P8-23 parameter test stays as it is. Because the old Sweep helper ran the measurement separately for each test, this single test also means the sweep runs once instead of twice.